Dragging file rows from the side lists onto the agenda and minutes outlines has no end-to-end test using real mouse input. The drop handling decides whether a dropped file goes into a section, above or below a node, or at the end. It also has to avoid adding a file twice. Synthetic events cannot exercise any of this faithfully. The test session needs a way to perform a real press-move-release drag between two screen points. The forms must keep processing messages throughout, so that tests can pin down where dropped files land in the saved agenda and minutes.

ClientSession already talks to X directly. It opens a display into mpDisplay when needed, fakes key presses through XTestFakeKeyEvent, flushes with XFlush, and pumps the forms through DoEvents. There is nothing for a mouse drag yet. A drag differs from a key press because WinForms starts its own modal message loop once the drag begins, and that loop runs until the button is released. If the test thread sent the press, motion and release itself, it would be stuck inside DoDragDrop's loop with nobody left to send the release. The input therefore has to come from a separate thread, while the calling thread keeps pumping messages.

DragScreen does this. It opens the display if needed and starts a thread that moves the pointer to the start point and presses button 1. The thread then moves in twelve interpolated steps, flushing and sleeping 100 ms between them so the grid's SelectionDrag can detect the motion and the tree's DragOver can follow it. It waits 500 ms at the target before releasing and flushing. Meanwhile the caller loops on DoEvents with 20 ms sleeps until the thread ends. Then it keeps pumping for the requested number of milliseconds so the drop's aftermath, such as outline refreshes, settles before the test asserts. I use integer division for the steps so the last one lands exactly on the target point.

Both tests use it through a helper that turns a grid row and a tree node into screen points, with an offset iAt into the node's row. Those offsets exercise the thirds of the row that DropPosition distinguishes. The tests check the order of the saved items and that the same file dropped again is not duplicated.